TfsProject has no way to be built from a TeamProject and its server so that it shares the same version-control access as collections and workspaces. Listing a project's direct children also bypasses that shared access and goes through the project's native object. The project wrapper should be constructible inside the assembly and list its children the way the other containers find items.

TfsProject derives from TfsVersionControlContainer, whose constructor now takes a TfsController instead of the old TfsVersionControlServer wrapper. TfsCollection and TfsWorkspace already get theirs from TfsController.GetController, but TfsProject has no constructor that supplies one. I am adding an internal constructor taking a TeamProject and a TfsServer. It calls the base with the server and TfsController.GetController(project.VersionControlServer, tfsServer), then stores the project in _project. Keeping it internal matches the base constructor's comment that containers are built only within this assembly.

FindChildren currently calls Find on GetNativeObject(). I am switching it to GetVersionControlServer().GetItems with the same path (ServerItem plus "*") and RecursionType.OneLevel. That is the same call FindItems in the base class now makes, so both lookups go through one controller. The results still map to TfsItem with Server. The Properties using is no longer needed here, as in the other files. Whether GetItems returns the same immediate children the old call did still needs a look. A test should check that FindChildren returns only the direct children under the project's server path, and that a project built this way reports the server it was given.